The comment on the "test" scene registration also claims that the login and register scenes' back buttons lead to boot. Nothing in this registration sets that up, so the comment misleads readers. It should describe only what the "test" scene provides.

The "test" registration runs Common(), then S on the "test" object's "test" component. It sets "bur" to the BattleUnitRender of a freshly instantiated first entry of Units(). The first half of the comment matches that: a fight unit's prefab with the clips it plays. The second half talks about the login and register scenes' back buttons leading to boot. That has nothing to do with this registration and is probably a leftover note. Anyone reading the file would look here for wiring that does not exist.

The fix is to cut the comment back to what the scene actually builds. I am not moving the claim somewhere else, because I have not checked that it still holds. Where the login and register scenes are set up still needs a look before anything is said about them. Nothing functional changes, so no new test is needed. The existing scene loads should behave exactly as before.